The results from the GDPR client are named `(enabled, customized)`. These names misread what the values mean. The first value is the GDPR choice that applies to the user, not an on/off switch. The second says whether that choice was influenced, not whether something was "customized". Callers should get names that state this plainly, so they stop misusing the values.

Today three members return `IObservable<(bool enabled, bool customized)>`: the explicit `IGDPRCoreClient.GDPRFor`, `GDPRForCurrentUser` and `GDPRMonitoringUser`. All three route through `SwitchByOS` with a different user source. That source is a fixed user, `_userDataService.User`, or `MonitorUser` on the given scheduler or `Scheduler.Default`. `TryUpdate` already speaks of a "choice", so naming the first element `choice` lines the read side up with the write side. The second element becomes `isChoiceInfluenced`, which reads as the question it answers. Tuple element names are compile-time only, so the observable's behaviour and the values it emits stay the same. I am not adding a wrapper type, because the tuple shape is already part of the interface contract and only its labels are wrong.

C# requires an implementing member's tuple names to match the interface, so `IGDPRCoreClient.GDPRFor` has to be renamed in the interface too. `SwitchByOS`'s return type probably needs the same names, and any caller that reads `.enabled` or `.customized` must be updated. A test should subscribe to each method and check that `choice` and `isChoiceInfluenced` carry the same values the old elements did.